The remote-setting form starts with row 0 selected, but the initial key selection is a bare number 1, so nothing ties it to the EPI shutter key. The selection-change log message also goes through a pointless string.Format call. Both should read clearly, and the startup behaviour should stay the same.

At startup the form selects row 0 of dgvRemoteSetting and sets SelectKeyIndex to the literal 1. The comment explains that index 1 matches row 0, so the picture and the grid begin in agreement. That agreement rests on a number no one can check without knowing the key table. The form already has keyid_EPIShutter for that key. I'll use it, and reword the comment to name the EPI shutter key. If keyid_EPIShutter does not equal 1, the start state would change, so I need to confirm its value before I rely on it. In dgvRemoteSetting_SelectionChanged the log string is concatenated and then passed to string.Format with no arguments. That does nothing useful, and a brace in the text would make it throw. Plain concatenation gives the same output.

The same string.Format cleanup belongs in a sibling grid handler, alongside this tidy-up of hard-coded values elsewhere. A test should check that on load the first row is selected and that SelectKeyIndex equals keyid_EPIShutter. It should also check that a selection change still logs "RowIndex:… , ColumnIndex:…" exactly as before.